Several bugs in the RF remotes list. On older firmware, remotes deleted from the list stay on the board after writing. The code written for each remote also carries a stray note byte. When reading, a remote with no note shows the note of the remote before it. Importing a CSV cuts text notes to four characters. It can leave one of two adjacent duplicate codes in place. A list longer than the device's capacity breaks the usage progress bar. Clearing the code box with Read leaves that code marked as in use. The remotes list should match the board exactly, and import should keep what the grid allows.

In the read loop, `comment` is declared outside the per-remote loop and is never reset. A slot that returns no note keeps the previous remote's text, so I clear it at the top of each iteration. The users control has the same loop and needs the same reset. On write, the fallback for boards that refuse parameter 6 only runs when `i < dataGridView1.Rows.Count`. The slots after the list are never rewritten with empty values, and deleted remotes come back on the next read. I drop that guard so every slot up to the total is written. The empty rows then erase the old entries. The users write has the same guard and gets the same fix.

The buffer handed to parameter 102 is also wrong. `buf` holds four code bytes, the spare byte, and the 16-bit note at offset 5. `RemoveRange(4, 2)` strips the spare byte and the low note byte. What remains is the code plus the note's high byte. The comment says 102 should get the four code bytes plus one zero byte, so the range to remove starts at 5.

On import, notes are cut to four characters even in text mode. The grid allows 24 for text notes, so the limit should follow `useTextComment`. The duplicate-removal loop calls `RemoveAt(j)` and then advances. The row that slides into position j is never checked, so one of two adjacent duplicates survives. Stepping j back after the removal fixes that. This probably assumes the loop counts upward, which I should confirm. An imported list can exceed `totalRemotes`. Assigning that count to `progressBar1.Value` throws, so I clamp it to `Maximum` and let the label report the real count. `buttonRead_Click` empties `textBoxCode` without releasing the code from `Globals.RfCodes`. The Set path does release it, so I mirror that. I use the same `Substring(0, 7)` key and guard against an empty box. It is worth checking that the box never holds fewer than seven characters.

A test should put three remotes on a board that refuses parameters 5 and 6, and write them. It should then delete two, write and read again, and expect only the remaining remote with its note intact. That checks both the erasing and the byte layout of 102. It would also help to import a CSV with adjacent duplicates, text notes longer than four characters, and more rows than the board holds.